Our grid definitions expose the bit widths used to serialize tile transforms, BitsTransformPosition and BitsTransformRotation. Today they are not plain integer counts, so the network reader and writer have to cast them before passing them to the vector and quaternion helpers. The casts are not applied evenly: the write path casts the rotation bits but the read path does not. These values must match exactly on both ends for the stream to stay in sync. I'd like the grid bit widths to be ordinary integers so the read and write code can use them directly and the same way.

The transform serialization routines read each tile's grid and use its bit settings. WriteTransform and WriteGridTransform pass `(int)grid.BitsTransformPosition` to WriteVector3, with the position bounded by -50/-50/-100 and 50/50/100. When `grid.BitsTransformRotation > 0`, they also pass `(int)grid.BitsTransformRotation` to WriteQuaternion. The matching readers cast the position bits for ReadVector3 but hand `grid.BitsTransformRotation` to ReadQuaternion with no cast at all. So rotation bits are converted explicitly on one side and implicitly on the other. Nothing enforces that both sides get the same number.

The root issue is that the property type does not match what it means. It is a bit count, and every consumer wants an int. Adding the missing cast on the read side would make the code symmetrical, but it keeps the noise and leaves the next caller to remember it. So I'm changing the grid's property declarations to int, in the grid type elsewhere in the project, and dropping the casts here. The Read/Write helpers already take int bit counts (ReadTransform's signature uses `int positionBits` and `int rotationBits`), so nothing downstream needs to change.

The conditions `> 0` and `!= 0` on BitsTransformRotation behave the same with an int. I still need to check how the grid bit values are populated and whether other code relies on their old type. Examples are grid definitions in GridHelper.PropGrids, any configuration or serialization of those definitions, and editor UI. Those places will need small adjustments, probably removing casts or changing literals. If the old type could hold fractional or out-of-range values, they must now be rejected or clamped where the grids are defined.

A test should round-trip a tile transform through WriteTransform and ReadTransform for a grid with nonzero rotation bits and for one with zero. It should confirm that the same number of bits is consumed on both ends, and that the origin is recovered within the quantization precision. The GridTransform write/read pair needs the same check.